Serializing an object to a string changes the shared JSON settings, so every later call that uses them, including deserialization, quietly picks up the reference-loop handling. Serializing should leave the shared settings alone. It should also cope with reference loops by skipping them, not by serializing them.

Today SerializeToString sets ReferenceLoopHandling.Serialize directly on the static m_SerializerSettings before calling JsonConvert.SerializeObject. That static object is shared, so the mutation outlives the call and leaks into everything else that uses it, deserialization included. The comment already there admits this. Serialize mode also doesn't truly handle a cycle. It just follows the loop, which can recurse forever on a cyclic object graph.

I'll have the method build its own settings through CreateJsonSerializerSettings, which presumably produces the same base configuration as the shared instance. I'll set ReferenceLoopHandling.Ignore only on that local copy. Ignore skips the looping reference instead of throwing or recursing. Simply flipping the shared instance to Ignore would still leak, so a local copy is the right fix.

Tests should check that the shared settings are unchanged after serializing. They should also check that a self-referencing object serializes without an exception.